The CLI test helper that presets a CloudCmd core setting does more than write the setting. It loads the core settings through the shared in-process singleton, which initialises the settings store from inside the test process and leaves that global state behind for other tests. The helper should only place the group "a" value in CloudCmd's core settings file, so CloudCmd does its own first-time setup when it opens the file.

Right now `SetCoreSetting` calls `CoreSettings.Load(folder)`, then `CoreSettings.Instance.SetValue("a", key, value)`, then drops the pooled connection with `DatabaseConnectionPool.Remove`. Loading through `CoreSettings` probably runs its own initialisation against `core-settings.db`. That means the file CloudCmd later opens was already set up by the test process instead of by CloudCmd. The `Instance` singleton is also left pointing at the test's folder for the rest of the run. Pool removal only patches part of that. I want the helper to touch nothing but the database file, so I'll open it with `SQLiteBase` directly and drop the `Nordelin.Core.Config` import.

I'll make sure the folder exists first, then create the `settings` table only if it is missing. The columns are group, key and value, with a primary key on group and key and ON CONFLICT REPLACE, so setting the same key twice overwrites it. Then I insert through a prepared statement with bound text. I still need to confirm that this schema matches what `CoreSettings` creates and reads. I also need to check that disposing `SQLiteBase` releases the prepared statement so the file isn't left locked. A CLI test should set a value this way, run CloudCmd, and see the value win over App.config without CloudCmd failing to initialise the file.